The axilla (haunch) slab component does not keep its settings between uses. A newly entered slab thickness is not saved. The haunch height always returns to its hard-coded value instead of the last value used. Users have to retype both every time, so both should be remembered like the other axilla settings.

Right now the `Thick` setter stores `Math.Abs(value)` in `_Thick` and does nothing else. The initialisation block reads `编号`, `板厚`, `主筋` and `加腋筋` from ConfigKeeper under "ZL/Axilla/". So thickness is loaded from config, but a user's edit is never written back, and the config key keeps whatever default or earlier value it had. `_Height` is not read from config in that block at all, so it probably keeps its field default. The fix is to write `_Thick` back with `ConfigKeeper.SetValue<int>` in the setter, using the same "ZL/Axilla/板厚" key, and to load `_Height` from "ZL/Axilla/腋高" with a default of 250.

Saving the absolute value, not the raw input, keeps the stored thickness consistent with the field. The Height setter also needs a look to see whether it should write back the same way. Otherwise the loaded height never changes after the user edits it.

A test should set Thick, build a new instance, and check that the thickness reloads. It should also check that a missing height key gives 250.